The report grid in this print/report screen is a plain DevExpress grid. The other screens' grids, such as the new user-info, VAT-allocation and carry-forward forms, use the project's grid type. The report grid should be that same type, so group row footers and other grid behaviour match when a screen's grid is reported or exported.

Today the designer code creates gridControl as a stock GridControl and gridView1 as a stock GridView. The comment says the printing screen sets its own grid, but the default report grid is still the plain DevExpress type. The new forms being added, frmUserInfo and frmVatAllocationTable, build their grids as HideableGroupRowFooters.MyGridControl with a MyGridView. So a report built on this form's default grid could behave differently from the screens it mirrors, for example in how group row footers are hidden.

I only need to swap the two constructors and update the comment to say the grid is of the screens' grid type. The field declarations probably still read GridControl and GridView. That is fine if MyGridControl and MyGridView derive from them. I still need to check that, and whether code that casts gridView1 keeps working. The MainView assignment stays as it is. A test should create this form and confirm that gridControl and gridView1 are the MyGridControl and MyGridView types, and that the usual XLS and XLSX export still runs.